The scan page mishandles materials and saving when more than one document number (DJBH) is involved. If a material with the same CLID is selected under a different DJBH, the selection is ignored. If that DJBH has no loaded file set yet, nothing sensible is shown. Deleted images that have no server image id are not removed on the server. When a delete fails, the same image is re-sent as an upload. Save reports success even when individual files fail. Users should see the correct material, and saves should report every file that failed.

Today the material-selection handler returns early whenever the chosen CLID equals m_strPreCLID. It never looks at DJBH, so a material that shares a CLID with the previous one but belongs to another document is treated as "already selected" and the view doesn't switch. Right after that, m_curPFM is looked up in m_lsPFM by DJBH. If no LocalPathFileManageWPF exists for that DJBH yet, m_curPFM becomes null and everything after it runs against nothing. I want the early return to require both CLID and DJBH to match. When the lookup misses, I'll create a manager for the DJBH, add it to m_lsPFM, and push it through SetArgs with m_dtData so the rest of the page uses it. I still need to confirm that m_strPreDJBH is assigned wherever m_strPreCLID is. Otherwise the new comparison never matches, and every reselection reloads.

In the GD save path, deletions always go through DelFileImageWithImgid(IMGID). An image that never got an IMGID can't be deleted that way. For those I'll call DelFileImageWithFileName using lfm.DJBH, the item's CLID and the file name taken from FilePath. Items with an IMGID keep the existing call. I'm choosing between the two per item instead of always deleting by file name, because the id is the more precise key when it is there.

The bigger problem is what happens after a failed delete. The item stays in lstInfo with NeedUpLoad and DeleteFlag set. The second loop only checks NeedUpLoad, so it hands that deleted file to SaveFileImageWithGDFile, which re-uploads something the user removed. The same filter bug exists in the other save method that uses SaveFileImageWithFile. In both upload loops the condition becomes NeedUpLoad and not DeleteFlag. A failed deletion then stays pending locally rather than turning into an upload, and because the flags are kept, the next save tries the delete again.

Failures also have to reach the caller. In the GD path, a failed delete or a failed upload now appends a line to m_strErrorMsg naming the file: 删除出错 for deletes, 上传出错 for uploads. The method then returns true only if m_strErrorMsg is empty. The other method already collects per-file messages into strErrorMsg and copies them to m_strErrorMsg. It just needs to return based on whether strErrorMsg is empty. In the delete failure branch I read lstInfo[i] only when RemoveAt hasn't happened, so the index is still valid.

The first path appends to m_strErrorMsg and never builds a local string, so I must check that m_strErrorMsg is cleared before the save loop starts. Otherwise an earlier error would make a clean save return false. Callers that treated true as "done" now get false on partial failure. Their wording and whether they show m_strErrorMsg probably need a look.

Tests should pin these cases down. Reselecting the same CLID under the same DJBH does nothing, while the same CLID under a different DJBH switches materials. Selecting a DJBH with no existing manager creates one and shows its material. A deleted image without an IMGID is deleted by file name. A failed delete is not uploaded in either save method, is reported by name, and makes the save return false. A save where every file succeeds still returns true with an empty message.